When no request email is found, the key-code form shows its "No request email found" message but then does not close cleanly, because it is closed before it is ever shown. Separately, IMAP connections stay open whenever a step fails with an error message. Both failure paths should leave no lingering form or connection.

Today the constructor calls this.Close() when ALRequestEmail is null, then returns. At that point the form has not been shown yet. Closing there probably disposes it before the caller shows it, so the caller ends up with a broken or disposed form instead of one that simply goes away. I want the close deferred until the form actually loads, so I'll hook Load with a handler that calls Close. I'm keeping the early return so Generate never runs with a null email. Moving the null check out to the caller would also work, but the caller may not be in this file, so I'd rather keep the fix inside the constructor.

In the mail code, each failed imap step shows LastErrorText and returns without calling Disconnect, so the session stays open. The two failure returns here need imap.Disconnect() before returning, including the one for copying to the sent folder. The sibling form has the same early-return pattern, including the "Failed to fetch mail bundle!" path, so it needs the same treatment. A test should check that the form closes after load when the email is null. It should also check that every failure branch disconnects.